When a fly-route destination can't be reached, the "Unable To Find Route!" error is logged, but the route object keeps running as if a path existed. It moves along an empty or invalid path every frame. A failed search should leave the object idle. Cancelling a route should also fully unregister it as an escapable action, so it doesn't linger.

Right now CreatePath assigns a fresh NavMeshPath to PathToFollow before calling GetPathTo. When the search fails it logs the error and returns with PathToFollow still non-null. The null check in Start is meant to skip locking camera control, but it never triggers, so setup carries on with a failed path. Update has no guard at all. It keeps adding Speed times Time.deltaTime to Distance and then works with a path that has no usable corners. I'll make the failure branch set PathToFollow back to null, so null reliably means "no route." Start's existing check then works as written, and I'll add the same early return at the top of Update. That is simpler than checking the path's status or corner count at every use. Its one assumption is that nothing else reassigns PathToFollow to a failed path, and I still need to check that.

Cancel currently only unlocks camera control. The object presumably registers with Escapable during a successful setup, so Cancel should also call Escapable.RemoveEscapable(this). That way escape handling no longer points at a cancelled route. I still need to confirm that removal is harmless when the object was never registered, which is the failed-search case. A test should cover an unreachable destination: PathToFollow stays null, control stays unlocked, and Update leaves Distance at its starting value. A second test should check that after Cancel the object is no longer registered as escapable.